The comments in the HL7 message classes say that SFT is read last, after PDA, for v25. GetSegmentListForVersion's documentation also promises the segments in message order. Neither matches what the code does, so maintainers reading them are misled about segment order. The comments should describe the real behaviour.

In the v25 branch, the first call is PopSegmentParseAndCheckRequiredArray for SFT, followed by EVN, PID and the rest. That puts SFT at its declared position 2. The comment above the branch still says SFT is read last, after PDA, which is wrong. The returns tag on GetSegmentListForVersion says the array follows message order. Another class notes that this list puts SFT last, so the promise probably does not hold. I am only changing comments here. Reordering the list would change behaviour for callers, and that needs its own look. For now I drop the ordering claim from the doc.

Sibling message classes carry the same wrong wording in their parse and GetER7 comments, so they need the same sweep. Since no logic changes, no new test is strictly needed. A useful check would be that a v25 message with SFT right after MSH fills SFT and then EVN.